Editing an existing tag map in the management screen does not change it. A tag map row is identified by its full contents: group, menu item, group code and ticket type. Changing any of these, such as the group code, inserts a new row and leaves the old mapping in place. Saving a tag map with its id should update that same row, so users can rename a mapping's group code without ending up with duplicates.

Right now the save handler's natural-key table, Anahtarlar, lists tag_maps with the key group_id, menu_item_id, group_code and ticket_type_id. That is every meaningful column, so the key is the whole row. Saving the same values twice dedupes, which is what the current test checks by counting 'Pide' rows after two identical saves. An edit, though, always looks like a new key and becomes an insert. The fix is to drop tag_maps from Anahtarlar so it falls back to being saved by its own id. I could shrink the natural key to a subset, but any subset still blocks legitimate edits to that subset. The table probably has an id column, since the save response's row carries one. I still need to confirm that the generic path treats a missing id as an insert and a present id as an update.

The existing test needs rewriting, because identical resaves will no longer collapse. The new test saves a tag map and reads the id from the returned row. It then saves again with that id and group_code changed from 'Pide' to 'Kebap'. It asserts that the row with that id now reads 'Kebap' and that no 'Pide' row is left, which proves the update happened in place and no stale row remains.